The rules test class is supposed to hold quick checks of plain rules, but it also carries a test that builds UI text-box validators and probes them directly. I want the rules tests kept to the plain rules so the suite stays lean and focused.

Today ValidadorDePrecoComVirgula builds a Gizmox TextBoxValidation from Utils.PositiveDecimal(). It asserts that "12,50" is valid, that "12.50" is not, and that the character 'a' is not allowed. It also checks that PositiveIntegerComVazios accepts an empty string and that PositiveInteger rejects "-1". Unlike its neighbours, which check DaAnoLectivoTexto and ForXtoY as pure functions, this test depends on the web-forms library's validation type and on the pt-PT culture that BaseLimpa sets. That makes it a test of control behaviour sitting among the rule tests.

I am removing the whole test and leaving Utils untouched, rather than rewriting it or moving it into a fixture that opens windows. The other test classes are being trimmed at the same time, with their window plumbing gathered into shared helpers. The comma-versus-point price input is probably better exercised where a user actually types into a field. Before removing it, I still need to check that the decimal-comma rule and the empty and negative integer cases are covered somewhere else, or decide that the drop is acceptable. The remaining tests in this class need no change.